When a server storage processing context is disposed, its BIM model-check queue is left alive and uncleared, so it carries over into the next Initialize for the same database. That stale queue should be torn down with the context, so each initialization starts clean.

Right now Dispose on ServerStorageProcessingContext nulls out OperationsManager, disposes CollisionDetectorQueue and sets it to null. BimModelCheckerQueue is left alone, and the doc comment even records that it survives into the next Initialize. That leaves pending model-check work, and whatever resources the queue holds, attached to a context that has already been torn down. Any leftover work can leak into the next session for that database. The fix is to treat BimModelCheckerQueue exactly like CollisionDetectorQueue: dispose it with the null-conditional call, then clear the reference. I also need to rewrite the summary so it says the queue is rebuilt on the next Initialize.

I keep it in Dispose rather than resetting it inside Initialize. That keeps teardown in one place and matches the neighbouring queue. The null-conditional guard means disposing twice, or disposing when the queue was never created, stays harmless. I still need to check that Initialize really builds a fresh BimModelCheckerQueue when the field is null, and that nothing outside the context keeps a reference to the old one. A test should call Dispose and then check that the queue was disposed and the property is null. It should also confirm that a second Dispose does not throw, and that a later Initialize gives a new queue instance.